The field-definition tables in the generated message classes are inconsistent. In this class, `getFieldDef` and `getAllFields` pass every field id to `Fdef` as an unsigned literal (for example `2872941u`), while the ids they compare against are plain integers, and other message classes already pass plain integer ids. These tables need to agree with the `Fdef` constructor and with each other, so that the classes build and field lookups work the same way everywhere. The five fields (deviceNodeName, vmfsPath, displayName, indexName, uuid) should keep their names, types, ids, flags and order.

Right now `getFieldDef` switches on `fieldId % 10`, checks `fieldId` against a plain integer such as `14376573`, and then builds an `Fdef` with the same number written as an unsigned literal, `14376573u`. `getAllFields` builds the same five definitions with the same unsigned literals. Elsewhere, other message classes pass ids such as `1310615` without a suffix, and the comparisons in this class already use signed literals. So the `u` suffix is the odd one out. My guess is that `Fdef` takes a signed id, or is being changed to take one. C# has no implicit conversion from `uint` to `int`, so a `u` literal there would stop the build or force an unwanted overload. I still need to confirm the exact parameter type.

The smallest fix is to drop the suffix at every `Fdef` call site in this class and leave everything else alone. That means the names, `PrimitiveType.String`, the two boolean flags, the `% 10` bucketing and the list order in `getAllFields` all stay the same. I prefer this over adding an explicit cast or an unsigned overload to `Fdef`. Either of those would keep two id types in use across the generated classes, which is the inconsistency I want to remove. All of these ids are well below `int.MaxValue`; the largest here is 14376573. So dropping the suffix changes no value and cannot overflow. The same sweep has to cover the sibling classes, such as the snapshot and network classes, and any others built the same way, so that nothing mixes the two forms.

A test should call `getFieldDef` with each of the five ids and check the returned name, type and id. It should also check that an id landing in a case bucket without matching (for example a different value ending in 9) still falls through, as it does now. Finally, it should assert that `getAllFields` returns exactly the five definitions in their current order.